The Custom screen tests keep their own private copies of two helpers: one that launches a fresh user to the main menu, and one that reads the current menu. The shared test harness already provides both, so these copies are duplicates. If the launch sequence ever changes, these tests could quietly drift from the rest of the suite. I want this test class to use the shared harness helpers and drop its own copies. The tests must keep checking exactly the same things, and the file should be shorter and consistent with other test classes.

Today CustomTests defines a private static `Menu` property that returns `Globals.menuAdminBehavior.currentMenu`. It also defines a private `LaunchToMainMenu` that calls `TestGame.NewUser()` and `TestGame.Launch()`, then taps "ButtonSolve" and "ButtonMenu". Every test in the class opens with that launch helper. Several tests then assert the current menu through the local property: they expect `Custom` after setup, `Gameplay` after tapping play or generate, and `Gameplay` again after `TestGame.Relaunch()`.

Only this file needs to change, so `TestGame` must already expose a `LaunchToMainMenu` and a `Menu` that tests can call. Keeping private copies means two places encode how a test reaches the main menu. If the onboarding flow changes, for example if the solve button is renamed or an extra screen is added, the shared helper would be updated and these tests would keep running the old taps. The failures would then look like Custom-screen bugs when they are really harness drift. The fix is to delete the local members and call through `TestGame` instead.

I could keep thin local wrappers that forward to `TestGame` so the call sites stay unchanged. That only keeps a level of indirection with no purpose, and it would still leave readers unsure which version is the real one. Calling `TestGame.LaunchToMainMenu()` and `TestGame.Menu` directly makes it obvious these are shared. It also matches how the tests already use `TestGame.Tap`, `TestGame.SolveByDragging`, `TestGame.AllWords` and `TestGame.Relaunch`.

The main risk is a behaviour difference. Before I switch, I need to check that the shared `LaunchToMainMenu` does the same steps: a new user, a launch, a tap on solve, then a tap on menu. If it skips the solve step or lands somewhere else, `SetUpCustom` and `TestGame.Tap("MenuButtonCustom")` would start from a different screen, and the first `Custom` assertion would fail or pass for the wrong reason. I also need to check that `TestGame.Menu` reads the same `currentMenu` field rather than some derived state, so the assertion after `Relaunch` still means what it did. If either differs, the clean move is to align the shared helper rather than keep a local copy.

The class-specific helpers stay put. That covers `Rows`, `SetUpCustom`, `Board` and `Slots`, which describe the Custom screen's category rows and board state and are not general harness concerns. The `Menu` property and the launch helper are the only members that duplicate `TestGame`. Once they are gone, every call site in the class has to point at the `TestGame` versions, or the file will not compile. Any remaining use of the bare name is one I missed.

No new test is needed, because this is a refactor of test code. The existing tests are the check. The small hidden game must still start from the Custom screen with 8 rows. Next and Generate must still produce a new custom puzzle. The resumed game must still restore its board and found words. Used-word avoidance and difficulty directions must behave as before. If all of these still pass after switching to the shared helpers, that confirms the shared launch and menu reads behave the same as the deleted copies.